The classification read helper accepts only a definite user language, so code that may have no language for the current user cannot load ticket classifications through it. It should also accept no language and still return the classifications. The RxPlusService ticket-classification handlers should keep passing the user's language, and they should use the classification types from the shared, unversioned classification namespace rather than the V0 one.

Today ReadList and the private ReadClassifications both take a non-nullable UserLanguage. ReadList only forwards to ReadClassifications, with fkIds and type in swapped order. A caller holding a nullable language has no clean way to call it. I want to widen both signatures to UserLanguage? and leave the rest of the helper's behaviour alone. A non-nullable value converts to the nullable type implicitly, so existing callers still compile. The RxPlusService handlers can hold the plain UserLanguage that GetUserLanguage gives them and pass it through unchanged. I widen the parameter rather than add a second overload, because ReadList is a thin public entry point, and a duplicate would only split the logic.

The open edge case is what ReadClassifications does with a null language further down, where descriptions get picked per language. I still need to check that it falls back to a default text there and does not throw or drop rows. The helper also needs a using for CYNOVIK.MasterData.BL.Features.Classification. It keeps the V0 one, since the DTOs are probably now split between the two. The callers swap their V0 import for the shared namespace. A test should call ReadList with a null language and confirm that the classifications come back with fallback descriptions, and that the results for an explicit language stay the same.